The attitude panel in the simulator window stays blank while a simulation runs. It should show the current roll, pitch and yaw in degrees, each with its axis rate beside it, so the aircraft's attitude can be watched as the autopilot flies it.

Right now `Render(SimData simData)` in this subview has an empty body, so the roll, pitch, yaw and rate text boxes never change. The file also still imports `HILSim.Comm`, which nothing here uses. The comm layer is probably moving to `Component.Comm`, so I'm dropping that import, the same as in the sibling subviews. `SimData` stores `Roll`, `Pitch` and `Yaw` in radians, which matches the AeroSIM-RC source, so I convert them to degrees with `180 / System.Math.PI` before formatting.

I'm using `Yaw` rather than `Hdg` so all three angles come from the same conversion. That means yaw can read negative instead of 0–360, and I accept that for a raw attitude readout. For the rates I show `GyroX`, `GyroY` and `GyroZ` beside each axis. All values use two decimals ("F2"), and a short comment notes the units. A test should feed known radian values, for example π/2 for roll, and check that the text reads "90.00". It should also check that each gyro value appears under its own axis. Culture-dependent decimal separators need a look.